The host code that builds the main-menu view keeps its own private helpers for adding a placeholder button or slider to a panel. The system-menu builder does the same job with its own button and slider helpers. Each copy has to remember the same details: the child's name, the `GS_Selectable` marker, the slider starting at full volume, and wiring the handler. I want one shared way to add menu buttons and sliders that every host menu uses, so these details are fixed in one place. The main menu's buttons, sliders, navigation and printed events must behave exactly as they do now.

Right now the MenuView build step creates the view, fills its placeholders, and then calls two private static helpers, `MenuButton` and `MenuSlider`. Both take a `GS_Panel`. `MenuButton` creates a named child with a `Button` through `Placeholders.Child` under `panel.transform`, adds `GS_Selectable`, and hooks `onClick` to the handler. `MenuSlider` does the same with a `Slider`, sets its value to 1f, and then hooks `onValueChanged`. Twelve buttons go on `MainPanel`, five volume sliders go on `AudioPanel`, and each of the five sub-panels in the loop gets a "MenuBack" button.

The system-menu builder already has unqualified `Button(settings, ...)` and `Slider(settings, ...)` helpers that take a `Transform`. So the same idea is written twice, with different parameter types. It is also moving off its local `Get` and `Child` onto `Placeholders.Get` and `Placeholders.Child`. That class is probably `MenuScene` or lives beside it, but I still need to confirm where those two helpers are defined before I call them from here. Keeping two copies means a fix to one, such as the initial slider value or the selectable marker, can quietly miss the other.

I'll delete the private pair and call `MenuScene.Button` and `MenuScene.Slider`, passing `view.MainPanel.transform`, `view.AudioPanel.transform` and `panel.transform` in the back-button loop. I'm choosing the `Transform` signature over widening the helpers to accept `GS_Panel`. The system menu already parents controls onto plain transforms, for example the settings and resolutions panels taken via `.transform`, and a `Transform` parameter covers both callers without an overload. The cost is a `.transform` at each call site here, which is cheap.

The key thing to check is that the shared helpers do everything the private ones did. The button helper has to add `GS_Selectable`, or keyboard and pad navigation in MenuView loses those buttons and the "MenuView selects" print changes. The slider helper has to set the value to 1f before it adds the listener. If the order is reversed, building the menu would fire the audio handlers once. If the value is never set, the slider starts at its minimum, and the volume events printed later would differ. The child names also have to stay exactly as given, because the selection print uses `selected.transform.parent.name + "/" + selected.name`. The shadows toggle is handled separately and stays as it is: it is found on `view.Graphics`, renamed, reparented, and given `GS_Selectable`.

Nothing else in this file should need to change. The `Print` calls on `WhenPlayPressed` and the other streams still work, because the handlers wired up are the same view methods. The test side is being consolidated into a shared `Play` class with `Start`, `Run` and `Join`, so the menu tests will drive the host through that class rather than private `Play` and `StartWithOnePlayer` helpers. Any test that builds the MenuView host scene should keep passing without edits.

A test should pin down the behaviour the helpers carried. Each named button exists under its panel, carries `GS_Selectable`, and invokes its handler on click. Each volume slider starts at 1 and reports changes through its handler. Every sub-panel has a working "MenuBack". The system menu's sliders, the Resolution button and ResolutionBack should still appear and respond once both builders share the helper.